The app's startup creates the main view model and passes it a flag saying whether this instance should watch drives, but the view model has no constructor that takes that flag or joins its services. The store, worker, scan queue and drive-availability check are never tied together, and the panel's commands, option lists and schedule timer are never set up. The view model should build all of this itself, so the panel works from a single object. A smoke-test run, which passes a folder, must not watch drives or run the startup scan.

The startup path already builds a shell around a new MainViewModel and passes it whether a smoke folder was given: watching drives is true only when no folder came on the command line. The view model, though, has no constructor that accepts this, and nothing in it creates the data store, the service client, the scheduler or the queue, or subscribes to the queue's events. The fields it relies on (dispatcher, settings, the commands, the option lists, the schedule timer) stay unset. So I need one constructor that builds and joins everything.

The order matters. The dispatcher has to be captured first, on the thread that creates the view model, because every queue callback comes from the worker side and must go through Dispatch before it touches bound properties. The store is opened on the directories DataPaths creates, the worker is a ServiceClient, and the queue runs on that worker with an availability check. A request with no VolumeIdentity always counts as available. A drive request asks the scheduler, through a method whose name, A, is unclear but which tells whether the watcher still sees that drive. Using a predicate here, rather than having the queue know about drives, keeps the queue ignorant of USB state and lets a request for a pulled drive drop out cleanly.

On Started, I reset the visible state: set CurrentRequest, clear Findings, zero Examined, Detected and Skipped, show the request path, mark the panel busy, and raise scanStarted. Message only updates the counters and current path when it carries progress, so other messages leave them alone. Completed hands off to HandleScanCompleted. The string properties get empty defaults so bindings never see null.

Commands share small guards. Folder, file, quick, full and volume scans are enabled only when Ready and not ServiceBusy. Quick scans the system inventory from the store root. Full enqueues that same request and then one per ready fixed or removable drive. Restore and delete need CanService plus either a single SelectedQuarantine or a non-empty multi-selection, while isolate needs a selected finding. Export needs history, and exporting an update needs an engine sequence above zero. The service operations only raise serviceRequested with their key, and cancelling signals activationCancel and refreshes the related state. The lookup values for animations, sensitivity, threat action, drive sizes, delays, update intervals and hours are fixed lists the settings page binds to. The schedule is a background-priority DispatcherTimer on the same dispatcher, ticking every minute into OnTimerTickAsync.

The flag is only stored here. Whether drive watching and the startup scan actually respect it depends on the code that reads watchesVolumes later, and I still need to check that. I don't start the timer in the constructor either. Starting it probably belongs with the rest of initialization, which I also want to confirm.

A test should pin down that a request with no VolumeIdentity is always let through, while a drive request depends on the scheduler. It should check that Started clears findings and counters and sets busy, that a message without progress leaves the counters as they were, and that full scan enqueues the inventory request before the drives. It should also check that the scan commands are disabled while ServiceBusy is true, and that an instance built with the flag false runs no startup scan.